Messages sent with encryption enabled come out corrupted at the receiver. This is worst when they are also zipped, because binary payloads do not survive the round trip. On top of that, every generated unique name is the same "prefix/12345", so names collide. Encrypted and zipped messages should round-trip intact, and each generated name should be distinct.

On the send side, when ns.m_Crypt is set, the code decodes arrbyteMessage as a "UTF-8" string, encrypts it with AES_128, and converts the result back to bytes. Arbitrary bytes, zipped content in particular, are not valid UTF-8, so information is lost before encryption. I will decode with XPEncoding.ISO_8859_1_STRICT instead. That maps each byte one-to-one to a character. The receive side then has to re-encode the decrypted text with the same ISO_8859_1_STRICT encoding. It also has to decrypt before unzipping, since the sender probably zips first and encrypts second. I should check that ordering in the send path.

GenUniqName returns a fixed suffix, so two callers with the same prefix get identical names. Appending XPUUID.GenerateUUID() makes each one distinct. Tests should cover a binary payload sent with crypt and zip both on and compare the received bytes exactly. They should also check that two GenUniqName calls return different names.